This file's using block still imports the Microsoft ExceptionMessageBox aliases, the ExternalActivationInterface namespace and r2Common.Forms, even though nothing in the file seems to use them. They clutter the file and tie it to assemblies it may not need. The imports should match what the file actually uses.

The header currently aliases ExceptionMessageBox, ExceptionMessageBoxButtons and ExceptionMessageBoxSymbol from Microsoft.ExceptionMessageBox. It also imports Velneto.LandeTor.ExternalActivationInterface and r2Common.Forms. As far as I can tell the body no longer refers to any of them, probably because message boxes elsewhere go through MessageBoxCS now. The same cleanup is under way in other files: one drops its Microsoft.ExceptionMessageBox import, and the RIS/PACS communication helper drops PacsInterop and PacsSharedObjects. Leaving these imports in keeps a compile-time dependency on the ExceptionMessageBox assembly that other files are shedding too.

I am only deleting directives. I am not touching the remaining usings or adding type aliases. The risk is that some identifier, such as a form type from r2Common.Forms, still resolves only through one of these namespaces, so I need to search the file for uses before deleting. The real test is that the project still builds. No behaviour changes, so there is nothing to assert at runtime.